Several public method names in the UI and menu code are misspelled. The ad-toggling helpers on DefaultUI say "Hedaer" for "Header" and "Natural" for "Native", even though the doc comment already says the second one toggles the native ad. The detail-view entry points on the product and customer detail components say "ShowWhis…" where "ShowWith…" is meant. These names are called from many places, including the game logic and shop code. Searching for them and reading them is error-prone. All of them should be spelled correctly, with every caller updated and the behaviour left exactly as it is.

DefaultUI exposes two static helpers, IsActiveAMoAdHedaer(bool isActive, bool isBackground = false) and IsActiveAMoAdNatural(bool isActive). The first shows or hides the header banner and checks TutorialManager.IsFinished() before showing it. The second currently has an empty body, and its summary describes it as toggling the native ad. Both names are typos, and the region label "AmoAdHedaer,AmoAdNatural" repeats them. The same kind of slip appears in ProductMenuDetail.ShowWhisProduct and CustomerDetail.ShowWhisCustomer. A maintainer grepping for "Header" or "Native" would miss these methods. This is a pure naming problem.

I will rename them in place to IsActiveAMoAdHeader, IsActiveAMoAdNative, ShowWithProduct and ShowWithCustomer, and fix the region label. One option is to keep the old names as obsolete forwarders, but I don't think that pays off here. The callers are scripts inside the same project, so a clean rename is simpler and leaves no duplicate API behind. Signatures, default parameters and bodies stay identical. The empty body of the native toggle stays empty, because this task is only about naming.

The call sites to update are DefaultUI's own menu open and close paths, CloseMenus, GameLogic's pause and resume handling, the tutorial and customer-staging flows, the ShopItems birthday effect callback, ProductMenuDetail's refresh after purchase, and the callers in ProductMenuItems and CustomerItems. There is also a comment in ProductMenuDetail that names ShowWhisProduct, which should be corrected too. Japanese comments that still say "AMoAdNatural" are only descriptive. I may leave them, though tidying them would be reasonable. The one remaining risk is something that references these methods by string, such as a UnityEvent wired in the inspector or SendMessage. Those would fail silently, so scenes and prefabs still need a look for serialized method names.

Since nothing about behaviour changes, the main check is that the project compiles with no remaining reference to the old names. A quick play-through should open and close menus, resume from pause, and open the product and customer details. That confirms the banner visibility and the detail views behave as before.